Card surfaces across the store UI (the settings sections and stat boxes, library rows, rotation cards) each hard-code their corner radius as 18, once for the border and again for the rim overlay. Tuning card roundness means editing many scattered literals, and they can drift apart. The card radius should be defined once in the theme and used everywhere cards are drawn.

In SettingsPage, both the settings section container and the stat box build a Border with CornerRadius of 18 and then pass 18 again to Rim.Over, so the rim's radius matches the border's. The same pattern repeats in LibraryPage and RotationCards. Each card therefore carries two copies of the literal. If anyone changes one and misses the other, the rim no longer lines up with the card edge. The number belongs in StoreTheme, next to Card and White(), so I'm adding a CardRadius value there and using it for both the border radius and the Rim.Over argument.

I'm leaving Padding of 18 on the stat box alone. That is spacing, not a corner radius. Folding it into the same constant would tie two unrelated design values together. CardRadius keeps its value of 18, so nothing should look different right now. A quick visual check is enough to confirm the corners and rims render as before. Other uses of 18 as a radius elsewhere in the project probably still need a look.